The dialog that edits one measurement row changes the grid row directly. Edits made in it show up in the row even when the user cancels, so cancelling does not undo anything. The row should stay untouched unless the user saves the dialog.

Right now OnDialogOpened stores the m_values instance from the "selectedMValue" parameter in _selectedMValue. The dialog binds to SelectedMValue, so every field the user edits writes straight into the object the grid shows. If the dialog is closed without saving, nothing reverts. The fix is to have the dialog work on a fresh m_values and fill it with ObjectHelper.CopyProperties from the passed record. A null parameter still gives null. I prefer a copy over snapshotting and restoring fields on cancel, because cancel then needs no extra code. The table dialog in EditorUni now uses the same copy approach, so the two behave alike.

The follow-on is that Save must hand the copy back. I still need to check that the save path puts it into the dialog result and that the caller copies it into the row. I need to confirm that the caller marks the row modified, logs it for undo and recalculates it. IsClassI and IsClassII are computed from the field, so their hand-raised notifications now refer to the copy, which is fine. One open question is whether CopyProperties copies navigation or reference properties shallowly. A test should check that cancelling leaves the original row unchanged and that saving transfers the edits.